The quick start (tutorial) window does not reliably come back at the position and size it was saved with. Also, when no size has been saved yet, it can get a zero or unusable size. It should reopen where the user left it, and otherwise fall back to a sensible default.

Right now the constructor reads QuickStartPos and QuickStartSize from Properties.Settings.Default right after InitializeComponent and setting the button labels. If the position is not Point.Empty, it sets WindowStartupLocation to Manual and assigns Left and Top. It then assigns Width and Height unconditionally. Applying geometry that early is fragile, because WPF may still apply startup placement afterwards. And if the stored size is empty, the window gets set to 0 by 0.

I'm moving the restore into an OnSourceInitialized override, which runs once when the window handle is created, before first display. Layout and startup placement are settled by then, so Left and Top can be set directly and the WindowStartupLocation assignment goes away. The size is applied only when both width and height are greater than zero; otherwise the designer's size stays. The button labels stay in the constructor.

Tests should check three cases: a fresh settings file keeps the default size, saved values are restored, and an empty position leaves placement alone.